The settings dialog has three problems. The detail-interval field shows the same caption as the list-interval field. Saving stores the last-update time in an unclear, probably local, time kind instead of UTC. Clicking OK with an invalid interval range closes the dialog and saves the bad value. The dialog should reject invalid ranges and keep the previous configuration, and the tests should cover all three.

The existing tests only check that `session.LastUpdate` is no longer `DateTime.MinValue`. That passes whatever the kind is, so a local timestamp slips through. I want the save path to stamp UTC and the test to assert `DateTimeKind.Utc`. The caption problem is probably a copy-paste in the dialog's labels. Comparing the texts of `LblIntervalDetail` and `LblIntervalList` catches it without tying the test to exact wording.

The bigger change is in the second test. Today, clicking `btnOK` saves whatever was typed, and the test expects `IntervalListMax` to become 4. That input is probably an inconsistent range, likely a maximum below its minimum. I'd rather validate on OK than silently clamp or swap the values, since clamping hides the user's mistake. Rejecting it means the dialog leaves `DialogResult` at `None` and the config keeps its earlier maximum of 6. The other fields the test checks, such as `IntervalNextPageMin` and `FilterUrls`, should show that nothing else was written either. The validation code in the dialog still needs a look to confirm it checks the range before anything is copied into the config.